Each of a server's data providers currently receives every resource change of the whole server in its resource tree, not just the resources the domain's updates assign to it. Providers should hold only their own resources, so their trees stay accurate and uncluttered.

The DataProviders getter lazily builds a DataProviderCollection and, in the same step, registers it through AddUpdateResourceFilter with a null second argument and true as the third. The doc comment says the point of this is that each provider hands on the server's resource changes to its resource tree. As a result, the collection acts as an update filter for the whole server, and every provider is probably handed every resource the server updates. That is the leak described in the task: a provider's tree fills up with resources that belong to other providers.

The collection is already populated from the domain's resource updates, which name the resources for each provider. So I will stop registering the collection as a filter, rather than try to narrow the filter per provider. Narrowing would mean working out what the null and true arguments mean, and it would duplicate what the updates already express. The DataProvidersChanged hookup to _service?.OnDataProvidersChanged stays as it is. I will rewrite the comment so it says the collection is not an update filter.

Before making the change, I still need to check whether any provider relies on that server-wide feed for resources the updates never name. A test should confirm that a provider only contains resources explicitly assigned to it, even when the server updates other resources.